The add-in's startup has to build the Connections Online menu in MS Project and hook the project events the sync relies on. Beyond that, there is no way today to check whether a project's links still hold. Tasks and resources carry Connections Online ids. If items are removed on the service side, those ids go stale, and the user only learns of it when a sync misbehaves.

I want a "Validate" command in the Connections Online menu. It should compare the open, linked project against the service and list every task or resource whose id the service no longer knows, or confirm that all links are fine.

The add-in keeps its link data in custom fields. The project's Connections Online id sits in Text11 of the project summary task, and each task's and resource's id sits in Text20. The shutdown routine already clears _DeletedItems, and the change and delete event handlers probably track new tasks, new resources and the last selection. So the class needs those lists declared as fields alongside the other state. It also needs a field holding the top-level menu popup, so the buttons can be attached to it.

Startup first calls oCOL.Init to load the stored login and options. It then adds a temporary popup to the active menu bar, captioned "&Connections Online", and fills it with the login, sync, new project, import resources, disconnect, view, baseline, options and about buttons. Every button repeats the same setup: caption style, caption, tag, tooltip and group separator. I'll put that in one AddMenuButton helper instead of copying those five settings each time; the helper returns the button so the caller can attach its Click handler. The validate button goes through AddValidateButton, whose placement and the validatebutton field still need a look wherever they live. After the menu, startup subscribes the before-save, before-close, new, before-change, before-delete, selection-change and view-change events. The slim interop interfaces for MSProject and Office.Core have to declare exactly these events and CommandBar members, or this won't compile.

For validation, I could query the service once per item, but that means many round trips on a large plan. Instead I fetch the whole project once with GetImportProject, using the guid from Text11. I also read the site's individuals once with ReadIndividuals and SiteID. I build two lowercase id lists and check each local id against them. Lowercasing both sides matters because guid text from Project can differ in case from the service's ToString output.

Edge cases come first. With no active project, the command says so and stops. If IsLinkedToCOL is false, it tells the user to link the project with Synchronize Now. If oCOL isn't initialised, I call Init again. If GetImportProject fails, I reset the wait cursor before showing the error text from oCOL.Error, so the cursor doesn't stay busy. Blank rows come back as null entries from Tasks and Resources, so I skip those. Items whose Text20 isn't a valid guid are local-only and not linked at all, so Common.CheckGuid gates them out rather than reporting them as unknown.

The result is one message box. It either confirms that everything is known or lists each unknown item: tasks with ID, name and id, and resources with name and id. CancelDefault is set to true, and Common.GarbageCollection runs at the end, matching the other handlers that touch COM objects.

A test should pin down several cases. A project whose task Text20 holds a guid missing from the service's task list gets that task listed, and the same holds for a resource missing from the site's individuals. A guid that differs only in case is not reported. Blank rows and non-guid Text20 values are ignored. An unlinked project and a missing active project produce their own messages without calling the service. A failed fetch shows the service error and leaves the cursor at its default.